Received invoices are matched to their outgoing bank payments automatically when the invoice is saved after the payments already exist, as its editor does. Nothing in the bank test suite checks this. It should be pinned down that payments with the invoice's variable symbol are linked oldest first, but only while they still fit the amount due. A payment that would overshoot must stay unlinked. The invoice should then show the paid total and the date of the last linked payment. Without a test, a regression in this matching would go unnoticed.

The bank tests cover importing statements but not the matching of received invoices to payments through SparovaniUhradPrijateFakturySluzba.AutomatickySparovatPrijateFaktury. I add one scenario that exercises the rules I care about most. First, I call PredkontaceSluzba.ZajistitVychoziPredkontace so a default "Vydej" predkontace exists for the invoice. Then I create three outgoing ("Výdaj") payments of 600, 500 and 400 on consecutive days, and an invoice for 1 000 with variable symbol "777".

The data is chosen so that a naive implementation fails. Taken oldest first, 600 fits. Adding 500 would exceed 1 000, so that payment must be skipped rather than ending the loop. 400 then fits exactly. So I expect a return value of 2, UhrazenoCelkem of 1000, and DatumUhrady equal to the third day. B2's PrijataFakturaId must stay null. The first payment's symbol is "0777", so the test also checks that leading zeros are ignored when comparing symbols. If the service compares the strings exactly instead, this test will expose it, and I will have to look at the comparison.

The invoice is saved before matching, mirroring the editor, and I save again afterwards before asserting. This makes sure the links and totals can be saved, though the assertions still read the tracked objects rather than reloaded ones. I leave out other edge cases, such as incoming payments with the same symbol or other fiscal years, to keep the test focused. They may deserve their own tests later. No production code should need changes if the service already behaves as described.